When a language is chosen, only the UI thread switches to it. Strings looked up from worker threads still come out in the default language, so messages produced in the background ignore the user's choice. Every thread in the process should show the chosen language.

Today SetLanguage changes only Thread.CurrentThread.CurrentUICulture. It either sets a chosen culture or falls back to _englishCulture, and CurrentCulture stays alone so number and date formatting keep the user's settings. Threads started later, and pool threads, never see that change. The new StringHandlerST lookup passes CultureInfo.DefaultThreadCurrentUICulture to ResourceManager.GetString. While that default is unset it is null, and GetString then uses the calling thread's culture, which on a worker is not the chosen language. So the process-wide default has to follow the selection.

I could set the culture on each worker as it starts, but that is easy to forget. Instead I copy the final CurrentUICulture into DefaultThreadCurrentUICulture after all the branches. That covers the English fallback too. The summary comment needs updating to say this. A test should choose a language, then call StringHandlerST.Get from a new thread and check that the string comes back translated.